The MetodaEksportuEnum member names are a mix of conventions: shouting caps, Polish diacritics, vendor and format prefixes, and pseudo-values such as BLAD. They are hard to read and easy to misuse. Each courier builder should refer to its export method by a consistent, carrier-oriented name.

In the Ruch builder, MetodaEksportu is set to IMPORT_RĘCZNY. That name carries a diacritic and reads as an import flag, not an export method. Its siblings have the same kind of problem. The DHL builder uses USTAW_MZK_P, and the Sello DPD builder uses SELLO, which names the source system instead of the carrier. The view code tests for BLAD to mean no method could be chosen. The cause is an enum whose member names follow no single naming rule. I am renaming the members to PascalCase carrier names, and the manual one becomes Reczny. For this file the edit is one line. The assigned meaning stays manual, and DataEksportu and the status record are unchanged.

Two members now collapse into one. Both the Sello and WFMAG paczkomat builders now use InPostShipXPaczkomaty, and I need to check that no switch, dispatcher or stored value relied on the two being different. Renaming is safe only if the enum is stored by its numeric value; if any persistence or configuration writes it as text, old records break. I still need to check that. A test should build a Ruch list and assert that MetodaEksportu equals Reczny, and another should check that dispatch still reaches each carrier's exporter.